Some theory tests for the status mapping and the scan paper sizes do not run as separate, stable cases. Their inline data passes product enum values straight into the test methods. I want each status row and each paper-size row to be discovered and reported as its own case, so a single failing mapping is easy to spot.

Separately, the "plain MFP" example in the model-features theory uses a driver name that probably collides with the Wi-Fi detection. It should use a name that is clearly neither print-only nor Wi-Fi.

`Status_byte_picks_the_display_type` takes `EnumStatus` and `StatusDisplayType` parameters directly. Each `InlineData` row supplies enum members, plus one raw cast, `(EnumStatus)0x30`, to cover an undefined status byte that should fall through to `StatusDisplayType.Error`. `Scan_size_is_the_paper_in_thousandths_of_an_inch` does the same with `EnumPaperSizeScan`. Both rely on the test framework keeping enum values from the product assembly intact as theory data. My understanding is that xUnit handles this unevenly across runners. When an enum argument cannot be serialized during discovery, the runner can collapse the whole theory into one test instead of one case per row. That makes results hard to read and can hide which mapping broke.

To avoid this, I will make the attribute arguments and the method parameters plain `int`s, which serialize everywhere, and cast back to the enum inside the method body. In the status test, the rows become `(int)EnumStatus.X` and `(int)StatusDisplayType.Y`. The assertion compares `(StatusDisplayType)expected` against `common.GetStatusTypeForUI((EnumStatus)status)`. The paper-size test casts `size` back to `EnumPaperSizeScan` before calling `common.GetPaperSize`. The calls into `common` keep the same enum-typed signatures, so no product code has to change.

I considered two alternatives. One is a `MemberData` source that yields enum objects, but that would probably run into the same discovery problem. The other is to mark the theories so they are not pre-enumerated, which would keep the enum parameters but is runner-specific and hides the underlying cause. Plain ints are the simplest fix and keep every row readable in the source. The cost is that the cases appear in test names as numbers rather than member names, which I accept.

The undefined status case deserves a check. It was written as `(EnumStatus)0x30`; as an int it becomes just `0x30`, and the cast inside the method yields the same undefined enum value. It still exercises the fallback path to `Error` exactly as before. Every other row keeps the same member pairs, so the expected mappings do not change: `Ready` to `Ready`, `TonerNearEnd` to `Ready_Info_Show`, `CoverOpen` and `OverHeat` to `Warning`, and so on. The paper-size rows keep their widths and heights in thousandths of an inch, for example 8268 by 11693 for A4 and 8500 by 11000 for Letter.

The model-features theory, `Driver_name_gives_the_model_features`, has a row meant to be a plain MFP: not print-only and not Wi-Fi. Its driver name is "Galvorio Wave2 MFP". The Wi-Fi detection in `common` probably keys off something in the name, and the Wi-Fi example "Galvorio X1W MFP" hints that a "W" matters. If so, "Wave2" risks matching for the wrong reason, and the row tests the name's spelling rather than the intended model class. I still need to look at the actual rule in `common`. Either way, I will rename the row to "Galvorio NEW MFP" and keep the expected values false and false.

After the change, the tests should pin down three things. Every listed status byte, including the undefined 0x30, must map to its expected display type as a separately reported case. Each paper size must produce the exact width and height pair. A generic MFP name must report neither print-only nor Wi-Fi. Nothing outside these tests needs to change.